The period validation in this form is very hard to follow. The two leave handlers for the report and payment period boxes, and the range check between them, store every condition in a throwaway boolean named flag, flag2 and so on. Every number is called num, num2 or num3. Anyone who has to touch the date logic must decode which number is the month, the year or the current two-digit year. I want the same code to read clearly, with names that say what each value means. The validation and messages users see must behave exactly as they do today.

Today the report-period leave handler skips all checks when focus is moving to btnCancel. Otherwise it splits any non-empty text that is not 7 characters on '/'. It rebuilds the text as a zero-padded month and a year that is padded only when it has one digit. It then expands a two-digit year to 19xx or 20xx depending on whether it lies more than 12 past the current year's last two digits. It rejects a year part that is not two digits unless the whole text is 7 characters. It checks the month against addJournalEntry.getNoOfPeriods(), and finally calls validatePeriod. The payment handler mirrors this. validatePeriod compares years first and months only within the same year.

The logic itself is not the problem. The trouble is that every condition sits in a single-use boolean: flag, flag2 up to flag11. Every integer is num, num2, num3 or num4. In the handlers num is the month, num2 the year and num3 the current year's last two digits. In validatePeriod the same names mean report month, report year, payment month and payment year. The reader has to rebuild that mapping each time. I will rename them month, year, currentYearTwoDigits and periodParts in the handlers, and reportMonth, reportYear, paymentMonth, paymentYear and isValid in validatePeriod. Each flag gets inlined into the if it guards.

The two handlers are nearly identical, which suggests pulling them into one shared routine that takes the text box. I am deliberately not doing that here. They differ in which sibling control they check before refocusing. Merging them is a behavioural refactor that deserves its own review. This change should stay a pure rename and inline, easy to confirm by reading.

The inlining must keep evaluation order and meaning exactly. The patterns `flag = X == "btnCancel"; if (!flag)` and `flag11 = ... == "txtPaymentPeriod"; if (!flag11)` become `!=` comparisons, which are equivalent for strings. The compound conditions keep their short-circuit order. That matters because a later operand such as the Substring and Convert.ToInt32 on the year part can throw. Those exceptions must still land in the existing catch blocks. In validatePeriod the expression mixing && and || stays unparenthesised with the same operands. && still binds tighter, so a report period of 05/2024 against 03/2024 and 01/2025 against 12/2024 still fail. The zero initialisations before assignment stay as they are. The explanatory comments stay next to the conditions they describe.

Nothing outside these three methods needs to change. Only local names are affected, and no member or signature is renamed, so callers should be unaffected. I will still probably search the project for any other handler that shares these patterns, to keep naming consistent later.

A test should pin the current behaviour before and after. "3/5" should be rebuilt as "03/05" and then expanded to a four-digit year by the same rule as today. "05/37" in 2024 should become "05/1937" and "05/36" should become "05/2036". A month above the ledger's period count should show "Period should be between 1 and" with that count. A non-7-character text with a non-two-digit year should show "Invalid Period.". Input without '/' should fall into the catch as before. For validatePeriod, the two failing pairs above must return false, and a report period on or before the payment period must return true. A focus move to btnCancel must still skip every check.